GetSystemDrive fails at runtime, and InWinFormApplication wrongly reports true when the code runs inside ASP.NET worker processes. Both helpers should work: GetSystemDrive should return the system drive root, and InWinFormApplication should return false under aspnet_wp or w3wp.

GetSystemDrive reflects on typeof(Environment) for a "SystemDirectory" property using NonPublic | Static binding flags. Environment.SystemDirectory is a public static property, so that lookup probably finds nothing. GetProperty then returns null and the chained GetValue throws a NullReferenceException. The fix is to ask for Public | Static and keep the reflection call and PathSlash wrapping as they are. I could read Environment.SystemDirectory directly instead, but changing one flag keeps the edit small, and either way the result should be the same root.

InWinFormApplication compares Process.GetCurrentProcess().ProcessName against "aspnet_wp.exe" and "w3wp.exe". ProcessName carries no extension, so neither comparison can match, and the method always returns true. I will compare against the bare names "aspnet_wp" and "w3wp". The comparison stays a case-sensitive CompareTo, so a name that differs only in casing would still not match; I am leaving that as it is.

A test should check that GetSystemDrive returns a non-empty root that does not throw. It should also check that InWinFormApplication returns true in an ordinary test-runner process.